The SimpleDemos tests check less than the demos actually do. The export test calls ExportToTabDelimitedText on the grid directly. It never touches the demo's export method choice, its Export button or its Save As dialog, so a broken demo would still pass. Nothing checks that the work order grid's group-by box draws legibly, that a header click sorts the contacts inside their groups and a second click reverses them, or that the overlay grid's opacity starts at the slider's value. The tests should drive these demos the way a user would, so that regressions in what users see get caught.

The current export test in this file builds a path under Folder, calls ExportToTabDelimitedText on boundGridControl1 itself, and checks for 24 adventure-works addresses and a "Title: Mr." line. That only exercises the grid's export routine. The demo's own wiring goes untested: ExportMethodComboBox, ExportButton, the SaveFileDialog, and whatever extension each method adds. Another test class has its own export test that writes unbound and virtual grid files through the grid methods. That test is being dropped alongside this work, so this file's test should cover the export demo from the user's side.

For export, I want to loop over the three methods and select each index on the combo box. Then I press ExportButton and answer the "Save As" dialog with ModalAnswers. The dialog is a real modal window, so I reach the SaveFileDialog through the form's "owner" field. I set the FileDialog's private fileNameComboBox text to a path with no extension and click its private openSaveButton. Reflection on FileDialog internals is brittle. The alternative, calling the export methods directly, is exactly the gap I'm closing. The MediaPlayer tests take the same route for their folder browser.

The file I read back is the base path plus the extension, and the extensions I expect are txt, xml and html. That pins down that the demo adds the right extension for each method. The expected starts are "NameStyle\t", "<?xml" and "<html>". I trim a leading BOM before checking them, since a writer may emit one. I count the 24 addresses with a Regex, escaping the dot, so the count holds for every format. I also check that "Adams" appears, so that row data and not just headers made it out. Assert.Single on answers.Seen confirms exactly one dialog came up per export.

For the work order demo, I picture the grid and sample every column across rows 2 through 17 of the bitmap, which is where the group-by box sits. If the text read poorly on its box, the box colour would be ControlDark. So I assert that ControlDark is present but is not the most frequent colour. That approach depends on how the box is painted, and the band of rows is a guess at its position. It may need adjusting once I look at the rendering.

For contacts, I find the FirstName column and simulate a click through OnMouseDown. The click lands at the horizontal middle of that column's cell, three pixels above the first visible row, which should hit the header. Reading rows 1 through 8 as the Adams group, I expect ordinal ascending order after one click and descending after a second. The first visible row must still be a GroupRow with the text "Last Name: Adams (8)". That confirms sorting happens inside groups without collapsing or regrouping them. An edge case is whether rows 1 to 8 really are all Adams. The group text's count of 8 backs that up.

The overlay test gets one extra assertion before anything is changed: the grid's OverlayImageOpacity equals the slider's Value divided by 100, within three decimals. That catches a demo whose initial opacity doesn't match its slider. The new using directives cover Reflection, Regex and Elegant.Tests for ModalAnswers.